When an account's tokens are revoked, the app drops back to the sign-in screen without saying why, which leaves the user confused. The sign-in screen should explain that authentication has expired and ask them to log in again. The end-to-end test should check for this message.

The test RevokedTokenBringsTheSignInScreenInBothProcesses revokes the tokens and waits until the count of "deauth" entries in the device log stops growing, polling every 3000 ms. It then types the password and taps sign in. Nothing checks what the user sees on arrival. The sign-in fragment is gaining a dialog that it shows when its Arguments carry a showDeauthedMessage string. The reason enum now aliases four of the Android-side reasons onto the core's own values, probably so that a core deauthentication maps to the right message text.

Once that dialog exists, it sits over the form, so the test has to deal with it before typing. I will wait for the exact text "Your authentication has expired, please log in again." rather than just tapping OK blindly. That pins down that a message appears and that it is the expiry message, not some other reason's text. The test then taps OK and signs in as before, which proves the dialog does not get in the way of logging back in. I am also updating the test's summary to say the sign-in screen states the reason.